The grey (luminance) value used across the image-processing code gives red and blue each other's weights. Pixels are stored as B,G,R bytes, yet red (byte 2) is weighted 12 and blue (byte 0) is weighted 32. Reds therefore come out too dark and blues too light. This affects grey-averaged regions, colour-to-grey conversion, saturation's grey reference and white balance. Red should carry the 32 weight and blue the 12, keeping green at 64 and the divisor at 108, so that results look perceptually correct.

In this file the grey value comes from the same expression in several places. Two of them are the per-region accumulation into gray_sr, one for masked pixels and one for the unmasked branch. The other two are the per-pixel write into scan01 in the colour-to-grey path, once for the IsVisible case and once for s == null. Every copy multiplies byte 2 by 12, shifts byte 1 left by 6 and shifts byte 0 left by 5, then divides by 108. Byte 2 is red and byte 0 is blue in this layout, so the red and blue weights are reversed. The comment above the first accumulation repeats that mistake by calling it 12:64:32 for R:G:B.

The weights themselves already sum to 108, and white still maps to 255, so the fix only moves them between channels. Red becomes the shift by 5 and blue becomes the multiply by 12, in all four copies. I keep the shift/multiply style rather than switching to float luminance coefficients, because the existing integer division and per-pixel truncation need to hold. I also rewrite the comment so it says 32:64:12 and shows the white check in the new order. Neutral greys are unchanged because the sum is symmetric, so only coloured pixels move.

The same swapped expression also appears in saturation and in the brightness computation elsewhere, and both get the same correction. The tests should fix the value for a coloured pixel such as 200,100,50. With the new weights its grey is (6400+6400+600)/108 = 124, which replaces 96 in the colour-to-grey, saturation and white-balance expectations.